In the view that loads countries for the phone area-code picker, the local holding the service response has the same name as the list property inside it. That gives expressions like countryInfo.CountryInfo, which makes it hard to tell the response from its list of entries when reading or changing the reordering and index logic. I want this code easier to read while the picker behaves exactly as it does now: same request, same error alert, same ordering, same default selection.

Right now the handler calls GetCountries with only the language part of Settings.SelectedLanguageISO and stores the result in countryInfo. If the ReturnCode is not "0", it shows an alert with the message and returns. It then loops over countryInfo.CountryInfo, moves the "49" and "90" entries to the front, and sets CountryAreaCodePicker.SelectedIndex to the index of the "49" entry. The logic works. The trouble is the naming: the response and its collection share the name apart from the first letter's case, so every line of the reordering reads countryInfo.CountryInfo and invites confusion.

I am renaming the local to country so it reads as the response, and CountryInfo clearly stays the list. Renaming the CountryInfo property would also fix the clash, but it belongs to the service's response model and probably has other users, so a local rename is the smallest step. This fits the same small cleanup elsewhere, where a page lookup by the literal "CrossPageModal" becomes nameof(CrossPageModal).

Behaviour has to stay the same. The null-conditional accesses in the ReturnCode check and in the alert message stay as they are, so a null response still takes the alert path. The Move loop still runs over a ToList snapshot, and the index is still -1 when there is no "49" entry. The existing comments describe behaviour, not the name, so they can stay. A test should check that, for a successful response, "49" and "90" end up at the front in the same order and the picker selects the "49" entry, and that a non-"0" code returns early after the alert.